A stage of type "Hold" or "TemperatureKeep" is treated as a timed pre-denaturation stage. It should be the endless keep-temperature stage at the end of a run. Otherwise programs end up with the wrong stage type, and the estimated total run time is wrong.

In the RunStageType enum, Hold and TemperatureKeep are aliases of SegmentNormal, the same value as PreDenaturation, HoldOn and Begining. So an XML stage with Type="Hold" parses as a normal timed stage. Its step may have no time, yet it still feeds into run-time totals as if it were finite. What users mean by "Hold" is the last, infinite keep-temperature stage, which is CoolDown/Infinite (value 4). I will move both aliases under CoolDown rather than add a new enum value, because the semantics already exist there. Keeping the alias names means XML parsing by name still works. The SegmentNormal doc comment also needs to drop "保温".

Code that switched on RunStageType.Hold to mean the normal stage, such as the export data provider, has to switch on HoldOn instead, or it will silently start matching CoolDown. Other uses of Hold probably need a check too. Tests should pin three things. A "Hold" XML stage should resolve to CoolDown. A preceding PreDenaturation step should keep its 120 seconds. RunUnitExtender.GetTotalRunSeconds should exclude the infinite last unit.